The per-request agent context that the RASP hook builder, source actions and source action factory depend on has an unclear name, IMeldeRix. It should have a name that says what it is, so these data-flow classes are easier to read and maintain.

Right now NetFrameworkRaspHookBuilder takes an IMeldeRix in its constructor and keeps it in _meldeRix. Its only use is to pass _meldeRix.Request into HttpRequestFilesEventHandler and BodyParsingEventHandler. The three body-parsing rules share that handler and are told apart by rule.Source. The SourceActionCustom classes in both namespaces and SourceActionFactory hold the same dependency; the SourceActionCustom classes read its Assess and Request members, and SourceActionFactory reads only Request. The name IMeldeRix tells a reader nothing. What the object actually supplies is the agent's current request and assess state, so IAgentContext is a fitting name.

I'm making this a pure rename of the type, field and parameter, with no change in behaviour. I'm not introducing a narrower interface that exposes only Request, even though the hook builder needs nothing more. That would split one abstraction across callers that also need Assess. Every constructor signature that takes this type has to change in the same pass, and so do whatever composition code builds these classes, which I still need to check. The existing tests only need to compile and pass unchanged, so each rule still produces the same handler.